The DataType enum carries alias members that share values with the real types: Double duplicates Float, and DtString, DtDate, DtTime, DtDateTime and DtDouble are prefixed names used for filter conditions. Having several names for one value is confusing. I want one name per type, and all code should use the canonical names.

In this data-layer file there are two switches keyed on the common DataType. One formats a stored value for display, casting Float values to double and calling ToString. The other maps a DataType to the DataTypes enum, where it maps to DataTypes.Double. Both switches name the case Double, which is only an alias for Float = 7. Once I drop the aliases from the enum, these case labels stop compiling. Renaming them to Float keeps the same numeric value, so behaviour does not change. I keep the cast to double and the mapping to DataTypes.Double, because those belong to the CLR and to the DataTypes side, not to the alias.

The business-object converters get the same treatment, with the Dt* cases becoming Date, Time, DateTime and Float. Other files probably use Double or the Dt* names too, so I still need to search the whole solution for them. No behaviour changes, so the existing tests should pass as they are. A test could still pin down that Float maps to DataTypes.Double and that Float values still format through ToString.